There is no test that runs the program the way a user launches it, with mono on the built executable. The behaviour that matters most is untested end to end: a second launch must exit and leave the first one running, and the running instance must pick up jobs on printers it monitors. Add a test that covers both, so regressions in startup, single-instance handling or monitoring are caught without anyone testing by hand.

The existing tests in this file check the job-tracking logic in-process, for example that a device state's JobRemoveList ends up holding the removed job. Nothing starts the real executable. So the single-instance guard and the monitoring loop after startup are never exercised the way they run for users. I want a test class that launches the assembly of Program through mono with UseShellExecute off and the working directory set to the assembly's folder, which probably matters if the program reads files relative to itself.

For the single-instance part, I don't want a fixed sleep. I poll until the lock is held. The program probably keeps a byte-range lock on a file named NorviRix.lock in the temp directory, and that needs a check. If it does, the test can open the same file with FileShare.ReadWrite and try to lock byte 0. An IOException means another process holds it. Otherwise the test unlocks right away so it doesn't block the program. Once the lock is held, a second launch must exit within 20 seconds while the first has not exited.

For monitoring, I add a fresh printer through TestEnv before starting, write a job with device ID 64, and wait up to 20 seconds for Program.GetSystemEvents on that printer to report it. The finally block kills and waits for the first process, so a failing assertion never leaves an instance holding the lock for later runs. The lock wait is 30 seconds, which allows for slow mono startup.